The animation editor falls over when its window buttons act on parts. Any part made by the shared entity setup has no name, so reading a part's name, for example to insert key frames for the active part, fails. The loaded animator is also not tied to its entity's update, so it probably does not advance. And after the parts are cleared for a reload, the editor still holds the old frame index. Every part should carry a name, the animator should run, and a reload should start with no frame selected.

Today `CreateEntity` adds the selection, unit and visibility components. Its summary says outright that AnimationComponent, PartRendererRef and NameComponent, which the callers read later, are not added here. The window now reads `NameComponent` from the active part when inserting key frames. Relying on every caller to remember the name is fragile, so I will add `NameComponent` in `CreateEntity` itself. The summary then says that only AnimationComponent and PartRendererRef come from the callers.

In the setup that wires `PartRendererRef.cam` to the animation's renderer holder, the animator is marked composite and given its default sequence. It is never given an entity, though. I will add an `UpdateComponent` to the part entity and pass what that returns to `animator.setEntity`. My reading is that this hooks the animator into the update loop. I still need to check what `setEntity` expects, and whether the callers may already add an `UpdateComponent` to this entity.

When the part list is cleared, `selectedParts`, `parts`, `partNames` and `partsByName` are emptied, but `frameIndex` keeps its old value. The Prev and Next buttons and the frame-changed label work from `GetFrameIndex`, so a stale index can point past the frames of the newly loaded animation. Resetting it to -1 there marks it as having no frame.

A test should check four things: a part built through `CreateEntity` has a `NameComponent`; the animator has an entity after loading; the animator advances when updated; and the frame index is -1 after the parts are cleared for a reload.